A jet's exhaust effect stays dead if the jet is empty when the level starts. Particles and lens flare never scale with speed, even after someone gets in and flies it. Only jets that already had a player at Start work. Vacant jets that are entered later should show the same speed-driven exhaust. That includes the flare and halo for the local player.

Right now Start on the exhaust component finds the Game and the root mgCar, and decides isPlayer by comparing car.player with g.client. It disables the lens flare for non-local cars. It begins the 0.1 s slowUpdate polling only if car.player is set at that moment. For a vacant jet nothing ever starts, and isPlayer is computed against a null player and never revisited. I want the setup to run again when someone enters. The car exposes OnPlayerInserted, so I subscribe to it in Start and move the player-dependent part into one method. Start calls that method directly when a player is already present. That is simpler than polling all the time and checking for a player, and it reacts to the real event.

Insertion can happen more than once, for example enter, leave and re-enter, so I cancel any existing slowUpdate invoke before starting a new one. Otherwise the calls would stack up. After the player leaves, car.player can become null while polling goes on. slowUpdate must return early in that case instead of dereferencing isAlive. The test should spawn a vacant jet in the air, insert a soldier's player, give it forward velocity, step a few tenths of a second, and assert that particle emission is above zero with no logged errors.